The xUnit test methods in the gameplay-level test class carry sequential "J" prefixes: J17_LevelOpensPausedUntilTheObjectiveIsRead, J18_ControlTypeChoosesTheButtons, and so on up to J26. The menu and objective test classes use the same numbering. These numbers say nothing about behaviour. They make every test name longer. They also tie each test to a position in a global sequence, so adding, removing or moving a test means renumbering or leaving gaps. The wanted outcome is that each test is named only by the behaviour it describes. The assertions and setup stay as they are.

Today each [Fact] in LevelJobs is named with a "J" and a number, followed by a descriptive phrase. Examples are J19_TimerRunsOutAndTheLevelFailsOnce, J22_NitroDrainsPushesAndRefills and J24_NextLoadsTheNextLevelUpToTen. The descriptive part already says what each test checks: the level starts paused at timeScale 0, the control type picks which game buttons show, the timer runs out, completing pays out, pause and resume, nitro, the next-level loading, the fail dialog, and the stunt finish. The numeric prefix adds nothing to that.

I think the prefix exists to give a stable global ordering across MenuJobs, LevelJobs and ObjectiveJobs. This class picks up at J17, which suggests MenuJobs runs from J1 to J16, and ObjectiveJobs continues from J27. xUnit does not run tests in name order by default, so the numbers probably do not control execution either. What they do is create a maintenance burden, because any test added in the middle breaks the sequence. The lower-cost fix is to drop the prefix entirely rather than renumber. Another option would be to group the numbers per class, but that keeps the same problem within a smaller range.

This has to be done in all three classes together. Fixing only this file would leave the naming inconsistent. I'll remove the prefixes from MenuJobs and ObjectiveJobs in the same pass. Within this class, the change is purely to method names. The bodies stay untouched, including the Level(n) helper calls, the Engine.Run durations, the PlayerPrefs setup and the assertions. I need to check for collisions: after stripping, every name must still be unique within its class. The phrases here are all distinct, so that holds. I should also search for anything that refers to tests by their old names, such as test filters, scripts or documentation that list the J numbers. That still needs a look before I consider this done.

One edge case is that test reporting and any CI history keyed on fully qualified test names will treat these as new tests. Runs from before and after the rename won't line up by name, which is acceptable for a rename. There is no reflection-based lookup of these methods in the class itself that would break.

No new test is needed. What should hold afterwards is that the same set of tests is discovered, with the same count as before, and that they pass exactly as they did. The rename must not accidentally alter a body or drop a [Fact] attribute. Comparing the discovered test list before and after is the check I'll rely on: same count, the new names, and no "J" prefixes remaining in any of the three classes.